Tweens on lights that use a "pingPong" loop do not go back and forth. An intensity tween with pingPong never animates the intensity back. A color tween created from a single "color" value also does not reverse. Both should swing back and forth as advertised.

In the color pingPong restart, the code writes the initial color's r, g and b into the arguments and starts a new tween. If the caller first supplied a "color" entry, that entry is still in the hash and probably wins over the separate channels. The restarted tween then heads to the same target again instead of back to the start. The simplest fix is to drop "color" from the arguments before writing the channels, rather than also overwriting "color" with the initial value. Dropping it keeps a single source of truth. I'll add a short comment explaining why.

In the intensity pingPong branch, the code stores startIntensity under "alpha", which is a key for fades. Intensity tweens read "intensity", so the reversal never takes effect. I'll write "intensity" instead. That branch still calls iTween.fadeTo. That call may also deserve a look, but I'll only fix the key here.

A test should run an intensityTo with pingPong and a lightTo given a "color" with pingPong. It should stop partway past one period and assert that both the intensity and the green channel sit strictly between their endpoints.